Two ChronoStratigraphy quantities that describe the same amount in different units can compare as equal while producing different hash codes, because the hash includes the unit. Equality and hashing need to agree, so that hash-based collections and lookups behave correctly whatever unit a quantity holds.

Today Equals converts the other quantity into this instance's unit with other.GetValueAs(this.Unit) and compares that with _value. GetHashCode, though, builds an anonymous object from Info.Name, Value and Unit. A quantity in one unit and the same amount in another can pass Equals yet hash differently, which breaks the Equals/GetHashCode contract and makes dictionaries and sets miss matches. There is a second problem: converting into the receiver's unit means a.Equals(b) and b.Equals(a) can disagree through rounding.

I'll base both members on GetValueInBaseUnit(). Equals compares the two base-unit values, and the hash uses Info.Name plus the base-unit value, with the unit left out. I prefer this to putting Unit into Equals, because equality across units is the existing intent. Floating-point conversion can still make nearly equal values differ, but the two methods will at least agree with each other. Tests should check that equal quantities in different units give equal hashes and that Equals holds in both directions.